On this page, the "Number of Occupants" and "Shower Type" buttons open the wrong popup menus. They show the options for fuel saved and fuel used instead of their own choices. Users cannot pick an occupant count or a shower type, and they are offered unrelated fuel choices. Each button should open the popup that holds its own options.

Right now btnNoOfOccupants_OnButtonClicked calls UserInterface.EnergyMasterPage.ShowPopup_Menu with PopupType.Energy_NTFuelSaved, and btnShowerType_OnButtonClicked passes PopupType.Energy_NTFuelUsed. The titles ("Number of Occupants", "Shower Type"), the target buttons passed by ref, the width, and the animation arguments are all correct for these buttons. The popup type is the only wrong piece. It looks like these handlers were copied from the fuel buttons and the type argument was never updated. The PopupType enum already has OA_NoOfOccupants and OA_ShowerType, which match these fields. The fix is to pass those two types and keep every other argument the same.

I'm not adding a new enum value or a new menu builder, because the right types already exist. I'll still check that ShowPopup_Menu's handling for OA_NoOfOccupants and OA_ShowerType fills in the expected options and writes the chosen value back to the button. btnNoOfOccupants1_OnButtonClicked and btnShowerTypeDefault_OnButtonClicked sit next to these and may have the same copy mistake, so I'll check which popup types they pass too. A test should click each of the two buttons and confirm that the popup opened has the matching type and options, not the fuel-saved or fuel-used lists.